The finance proxy still forwards ReadRebateInvoiceDetailFile to the service. That operation is being dropped from the finance data service contract, so the proxy needs to stop implementing it. Otherwise the solution no longer builds, and the proxy surface drifts from the contract.

Right now the finance proxy class has a ReadRebateInvoiceDetailFile method. It takes a file name, returns the stream and an error description by reference, and passes the call straight to Service. It is bound with Implements Model.IFinanceDataService.ReadRebateInvoiceDetailFile. The operation and its OperationContract are coming out of IFinanceDataService as part of a wider cleanup. That cleanup also removes other unused proxy pass-throughs, such as GetCheckImage, GetRegionalAreaAssociations and VendorTrainingComplianceSearch. Once the interface member is gone, this Implements clause points at nothing and compilation fails. So the forwarding method has to go with it.

I could keep it as a plain public method without the Implements clause. But the proxy only exists to mirror the contract, and Service presumably no longer exposes the operation either. The neighbouring GetRebateConfigurations and GetRebateInvoicePurchaseDetails stay as they are. I still need to check for any remaining callers of ReadRebateInvoiceDetailFile, since they would break. The main check is that the solution builds and that the proxy still satisfies IFinanceDataService.